The artifact pop-up casts the artifact's level to int before computing the sell cost, in two places. The rest of the code now expects the level to be passed as its own type. The sell-cost calculation should get the level directly. The displayed cost and the cost actually charged must stay the same.

In ArtifactPopUp, both the sell button's click handler and the routine that refreshes the sell button's cost text call FormulaCalculations.CalculateSellArtifactCost with the artifacts count and an explicit int cast of currentDisplayedArtifact.Level. The cast suggests Level is not itself an int, perhaps an enum or another numeric type. It also suggests the calculation probably now accepts that type directly, or that Level has become an int. Either way, the cast is redundant or out of step with that signature, and it should go.

I'm dropping the cast at both call sites so they stay identical. The cost shown on the button has to match the cost checked against DisplayedGems and Gems when the player clicks. I still need to confirm the CalculateSellArtifactCost signature and the declared type of Level so this compiles without an implicit narrowing. A test should pin down that, for each level, the shown sell cost equals the cost deducted on sale, and that both match the values from before the change.